In the unlock condition inspector for game database entries, picking Characters as the database entry shows the world dropdown, and picking Worlds shows the character dropdown. Designers get the wrong selector for the entry type they chose. Each entry type should show its own condition field: Characters shows the character condition, Worlds shows the world condition, and Levels keeps showing the level condition.

The StringAsEnumConditionalHide attributes on characterCondition and worldCondition have their shown-values arrays swapped. characterCondition, which uses the eGameDatabaseCharacters enum, is shown when databaseEntry equals Worlds. worldCondition, which uses eGameDatabaseWorlds, is shown when it equals Characters. levelCondition follows the right pattern, pairing eGameDatabaseLevels with Levels, so the other two should match it. The fix is to swap the two int arrays. Each field then appears for its own entry type, and the other arguments, the default value of Characters and the trailing true, stay as they are. worldCondition also has a second attribute keyed on unlockType, shown for UnlockByWorldEmblem. I leave it alone, because the emblem behaviour is separate and the doc comment says it should stay.

The editor helper tests already check shown fields with the Shown helper for the unlockType cases and for databaseEntry set to Levels. I'll add matching checks that databaseEntry set to Characters shows only characterCondition, and set to Worlds shows only worldCondition. Those checks catch the swap, and they will fail if it comes back.